Several request handlers in this page code behave badly. Every handler that reads posted XML lets the parser resolve references that point outside the document. We want the posted body treated as plain data, with nothing outside it fetched or read.

There are also three logic faults. When the batch insert fails, the response still reports lines as saved. When a start date overlaps an existing period, the row is still processed after the error is recorded. A new singleton-value row is created with the wrong identifier. Users should see accurate results, and bad rows should be skipped.

Each handler in this class works the same way. It news up an XmlDocument or XmlDocument-typed xmldoc and calls Load on Request.InputStream, then pulls values with SelectNodes, GetElementsByTagName or DocumentElement lookups. About a dozen handlers do this, including the employee-ID lookup, both batch row handlers that read /root/col/items and /root/row, the position end-date handler, SaveSingletonInput, the IDS handlers, and the Datas/FID handlers. None of them sets the document's resolver. So when the parser meets an external reference in the posted body, it resolves it. These endpoints only ever expect small, flat XML built by our own pages. Reaching outside the document is never wanted.

The smallest consistent fix is to set XmlResolver to null on each document right after creating it and before Load. I considered building an XmlReader with XmlReaderSettings and DtdProcessing turned off, or adding a shared helper that every handler calls. Both are cleaner in the long run, but they mean touching every call shape and changing how parse errors surface. Setting the property keeps each handler's Load(Request.InputStream) call and its error behaviour as they are, and it is easy to check across all the sites. I need to cover every occurrence, the lone xmldoc in SaveSingletonInput as well. I should also search the rest of the project for other XmlDocument loads of request data, which probably exist and need the same treatment.

In the first batch handler, the catch around the bulk insert appends Ex.Message to strMessage but leaves strSuccessLines as it was. Whatever lines were gathered before the failure are then reported back as successful, even though the insert did not go through. I'll clear strSuccessLines to an empty string in that catch, so the caller sees only the error.

In the second batch handler, the start-date overlap check appends a message when strReturn is non-empty. Execution then falls through to reading the end date from xnl[5] and carrying on with the row. An employee whose start date conflicts is reported as an error and still handled as if valid. Adding continue after the message skips that row and leaves the others in the loop untouched. I need to confirm that nothing after the check, within that iteration, has to run for bookkeeping, such as a counter the caller relies on.

In SaveSingletonInput's create branch, CreateRowWithSingletonValueSet is passed rowid. The surrounding logic suggests the row being created should be keyed by accessoryID, which is probably assigned earlier in that method for the new row. rowid is likely the incoming identifier and may be empty in the create path. I'll pass accessoryID, but I should check how it is set on every path that reaches this else branch, so it is never unset there.

For tests, posting a body whose DTD declares an external entity to any of these handlers should parse without fetching anything, and ordinary payloads should yield the same results as before. A batch where the insert throws should return the error and no success lines. A batch with one overlapping start date should flag that row, skip it, and still process the remaining rows. Creating a singleton row should persist it under accessoryID.